In the plant test analysis screen, two async actions misbehave when the user keeps working while they run. After importing an external controller report, the refreshed run is written back at the list position it had before the import started. If the run list changed in the meantime, the wrong entry gets overwritten, or the run is put back after it was removed. Replay verification reads the current selection after the replay finishes, so a changed selection marks or unmarks the wrong run as verified. Results should always apply to the run the action was started on.

The import handler captures SelectedRun, its StudyRole and its index in Runs before awaiting the analysis and the report write. After the awaits it caches the summary and builds a replacement item that goes back in at that early index. The comment says the index is captured up front because SelectedRun can change. But Runs itself can change during the background work, so the old index can point at a different item or fall outside the list. I keep capturing the item and its role early, and I look up the index again with Runs.IndexOf(selected) after both awaits. If the item is gone (index below zero), I return without caching or replacing, because putting a removed run back would be wrong. The earlier IndexOf can stay where it is. I also update the comment so it no longer says the index is fixed up front. I have not checked whether that return skips status messages or other cleanup that later code expects; the surrounding try probably still resets the busy state, but I need to confirm it.

The replay handler reads SelectedRun.EvidenceDirectory three times: once to start the replay and twice afterwards to add or remove the directory in _verifiedReplayDirectories. If the user picks another run while the replay is running, the result lands on that other run. That could mark an unreplayed run as verified or clear a real verification. Capturing SelectedRun into a local before the await fixes all three reads, and it matches how the import handler already works.

Tests should cover three cases. First, change the selection during a replay and assert that only the original directory's verification changes. Second, remove or reorder runs during an import and assert that the correct item is replaced. Third, when the run was removed during an import, assert that nothing is replaced and nothing is cached.